The generated data factories in Draritix.Producer.Data no longer fit the data-access base layer they sit on. Their key-based delete, update and single-fetch methods, whether by primary key or by natural code, are written against an equality operator name and a read-only member that the base layer probably no longer offers in that form. Every factory needs to work against the current base layer again, still matching rows by exact equality on their key columns. Deletes and updates should run as ordinary writes and return the affected row count as before.

Each factory method builds a fresh FilterObject, adds one Filter per key column using CompareOperator.Equal, and hands it to the base class. Delete and Update also pass BehaveAsIfReadOnly through, and FetchSingle takes only the filter. The pattern repeats for the id methods, the code methods and the composite apn_code plus viw_code methods in the view factory. From how this breaks, the base layer probably names its equality value Equals now, and the read-only flag is probably not something these factories should supply any more. I still want to check the CompareOperator enum and the base Delete and Update signatures to confirm this before editing.

Equality is still what is wanted, so I switch each filter to CompareOperator.Equals and leave the columns and argument values alone. For the read-only argument I pass false. I could add a local BehaveAsIfReadOnly member to keep the old call sites compiling, but that would bring back a setting nothing else drives. A literal false says plainly that these factories perform real writes. The cost is that this file no longer forwards any read-only setting to the base class at all.

This is the same mechanical edit across every factory, so I have to catch all of them. That includes both Filter calls in the composite-key methods, where losing either condition would widen the match. Several nearby comments still say the read-only flag passes through unchanged, and they become inaccurate once I pass false. Rewording them is worth a look even though the code does not depend on them. Null keys still go straight into Filter, and the Filter class decides how a null is matched, as before.

A test should confirm that each factory builds, and that delete and update by id and by code call the base methods with an equality filter and false. Update and delete should return 0 when no key matches. FetchSingle on a miss should give back a new entity with IsNew set, not null. For the view factory, a composite-key delete should touch only the row matching both codes.